The doctor-mode panel controller is hard to read and maintain. Its locals have meaningless names such as num, num2, flag, flag3, component2 and gameObject2. These names hide what the paging, the portrait grid layout and the heading warning icons actually compute. Anyone changing how patients are paged or when the warning shows must first work out what each variable means. Please give these locals names that say what they hold, and tidy any needless casts you meet on the way. The panel must look and behave exactly as it does today.

The controller has four pieces of logic that all lean on opaque locals. UpdateScrollingDoctors and UpdateScrollingControlled each compute a 1-based page from the start index divided by 8, and a page total of 1 plus (count − 1)/8. They call these num and num2, and then use them for scroll bounds and for the "n/m" heading suffix. The setup loops build two eight-slot grids, with num as the column (i % 4) and num2 or num3 as the row (i / 4). The two update methods keep a running patient index in num, two heading-warning flags in flag and flag2, a queue check in flag3, and an other-doctor marker in flag4. They also hold the patient's components as component, component2 and component3, and the pulse size math uses num2 and num3.

The only problem is readability. The logic is correct but reads like a puzzle. The existing comments exist mostly to explain what the numbered variables mean. So I rename locals only. The names are currentPage and pageCount; column and row; doctorsPatientSegment and controlledPatientSegment; patientCount; anyCritical, anyWaitingForPlayer, hasQueuedProcedure and isOtherDoctorsPatient; behaviorPatient, procedureComponent and hospitalizationComponent; pulseOffset and iconSize. Reusing column and row in both setup loops is fine, because each lives in its own for-loop scope.

The two paging methods and the two update methods are near copies. That invites pulling shared helpers out, perhaps with the page size of 8 as a named value. I am not doing that here. The two update paths really do differ: the controlled list also treats pending lab procedures as queued, and it passes false for the other-doctor argument. The two clearing loops also differ slightly. Merging them would mean parameterising those differences, and that is a behavioural refactor that deserves its own review. A rename-only pass can be checked by reading, so I keep it to that.

The one non-rename edit is dropping the explicit (float) cast on the y argument of the grid position. The expression −35 − 85 × row is an int, and it converts implicitly to float in the Vector2 constructor. Those values are small integers, so they convert exactly and the slot positions stay the same. The x argument, 60 × column, already relied on that implicit conversion. Everything else keeps its operators and order of evaluation. This includes integer division in the page math, the truncation then /2*2 rounding of the pulse offset, the while loop that steps the start index back by 8, and the early-exit checks on the two flags.

Nothing outside the method bodies changes. Fields such as m_doctorPatientsStartIndex, m_controlledPatientCount and the segment lists keep their names. The sound event strings, localisation keys and icon ids 170 and 169 are untouched. Other code that uses this class should not notice. I only need to confirm that the project still compiles, since a leftover old name would fail the build.

A test should pin the behaviour the names now describe. With 17 patients the heading reads page 1/3. Scrolling moves the start index by 8 and stays within page 1 and the last page. With 8 or fewer patients there is no suffix. Slot 5 sits at (60, −120). The warning icon shows icon 170 when any unqueued patient is critical, shows 169 when one is only waiting, and is hidden otherwise. Shrinking the list while on a later page pulls the view back and deactivates the leftover slots.